When I click a decoded PROFIBUS telegram in the oscilloscope, the info label shows the bytes and then "DA … SA …" followed by the service as a bare enum identifier, not the readable description the rest of the program uses. For an SRD request with high priority it should end in "SRD high". I also want coverage for a trigger case: after a telegram trigger is set on an address that never appears on the bus, switching to No trigger must still record at once. It must not wait for a telegram that never comes.

The info label in the oscilloscope control builds its text from the clicked telegram: the hex bytes, four spaces, and then "DA {0}  SA {1}  {2}" for an S2 telegram, with the service enum passed straight in. For DLL telegrams it shows class and service the same way. The enum's identifier therefore ends up on screen rather than its description. The fix is to route those enum values through EnumDescrConverter.GetEnumDescr, which the label code can use once it imports velvaRix. The first test only checked that "DA x  SA y" appeared somewhere in the label, so it never looked at the service part at all.

To pin the service text down, the test needs a telegram whose service I know ahead of time. Picking just any error-free telegram longer than six bytes is not enough, because that could be any request or response. I narrow the pick to telegrams whose byte 6, the function code after DA and SA, masked with 0xDF equals 0x5D. The mask clears bit 5, which is the frame count bit, so both FCB states of an SRD high-priority request qualify. The existing Length > 6 condition sits before the byte access, so indexing byte 6 stays in range. DA and SA are still masked with 0x7F to drop the SAP extension bit. The assertion changes from Contains to EndsWith on "DA x  SA y  SRD high". That way it also fails if anything trails the description or if the bare identifier is still printed. One thing to check: the recording must contain such a request at least once, otherwise First throws. With a master polling slaves this seems likely, but it depends on what the test bus sends.

The trigger test opens the filter dialog and clears the group-address box. It then ticks the address checkbox through the m_hCheckAddress handle array, confirms the filter string contains "& SA=6 #", and presses the telegram trigger button. I want to run that same sequence a second time with another address. Copying the block would be noisy, so I move it into a small static helper that takes the address and returns the OsziControl, next to the existing Open helper. The filter-string check moves with it and is built from the address, so both calls verify their own filter.

The new case arms the trigger on address 50, which nothing on the test bus uses, so that trigger can never fire. It then presses mBtnNoTrigger and calls Record, which waits until the record is in and decoded. If No trigger still waits on the stale telegram condition, Record never completes and the test fails rather than passing by luck. I reuse the osz from the first call, since the helper fetches the same osziControl1 instance each time.

The helper's filter dialog must open cleanly a second time. Each call posts the button click and waits for a fresh FilterSelection to become visible, so a leftover hidden form would be a problem. That is probably fine, but I should look at how WaitForForm picks its form.

Other tests touching the same label or enums are worth checking too. Any place that compared against raw enum names in the label text would now see descriptions, and the DLL branch changes the same way, though no test here covers it.